In Convert2BCD, the duress-password helper copies its string parameter into a local variable named sDoorID via a pointless ToString call. The name suggests a door ID and misleads readers. Clean it up so the method reads plainly, with conversion results unchanged.

Convert2BCD takes a string, calls ToString on it (a no-op for a string) and stores the result in sDoorID. It then walks each character. Characters at or above 'A' are treated as hex digits A–F and the rest as decimal digits. Each one shifts m left four bits and adds the nibble. The name sDoorID has nothing to do with the duress password this method handles, per its comment, so it misleads anyone reading it. I'll drop the local and use Str directly in the loop bound and the three Substring calls.

I'm not touching the per-character logic: the Convert.ToChar(Substring(j,1)) pattern, the comparison against "A", and the final Convert.ToByte(m). Those could be simplified too, but that would be a separate change. Behaviour should be identical. A null Str still throws, only now at Str.Length instead of at ToString. A quick test should confirm that inputs like "12" and "AB" give the same bytes as before.